On a fresh machine, the first debug message fails to be logged. The path under local application data (PRINELIO\Softphone\Log) has never been created, so appending to the log file throws instead of writing. Logging should create whatever folders it needs and write the message. It should also keep working when several callers log at the same moment, since each message passes through shared state.

Today `Log.write` takes `LorreVia.Global.UserFilePath` as the base folder, falling back to LocalApplicationData\PRINELIO\Softphone when it is null. It combines that with "Log" plus the file name, and the file name starts with a backslash. Then it calls `File.AppendText`. Nothing ever creates the folder. `AppendText` creates the file but not its directories, so on a new install the call throws. The code already notes this. The fix is to build the full log path once, take its directory with `Path.GetDirectoryName`, and call `Directory.CreateDirectory` on it before appending. `CreateDirectory` does nothing when the folder already exists, so I need no existence check. It also builds the whole chain, including the Softphone level when a caller sets `UserFilePath` to a folder that does not exist yet.

`write` stores the message in the static `error` field and then writes that field. Two threads calling at once could write each other's message or collide on the file. Marking the method `MethodImplOptions.Synchronized` is the smallest fix and keeps the method static. A test should point `UserFilePath` at a fresh, nonexistent folder, log through `Debug.echo`, restore the old value, and check that exactly one file appears under that folder.